Exporting textures crashes when an image name has no dot, because the code assumes every name has an extension. Names without one should export normally, with the material still named after the image plus ".ace". Memory use should also stay steady across many images.

Right now the material name is built with `image[i].name.Substring(0, image[i].name.LastIndexOf('.'))`. When there is no dot, `LastIndexOf` returns -1 and `Substring` throws. The comment above that line documents this as a requirement instead of handling it. `Path.ChangeExtension(name, null)` does the same job for normal names. It strips only the last extension, so "a.b.png" becomes "a.b". A name with no extension comes back unchanged. One possible difference: if a name ever carried a directory part with a dot in it, `ChangeExtension` would leave that part alone, while `LastIndexOf` would cut inside it. I'll rewrite the comment to describe the new behaviour.

The "usemtl" writer in the other file derives its name from `czesc.imagename` with the same `Substring` idiom. It has to change in the same way, or the "newmtl" and "usemtl" names could differ. Separately, each loop iteration creates a `bmap` Bitmap, saves it, and never releases it. I'll dispose it after `Save` so GDI resources don't pile up over many images. A test should check three cases: a dotless name gives `"name.ace"` in both places, a normal name loses its extension, and a multi-dot name loses only the last one.